The Adventurer survivor code spells out namespaces it already has in scope. This component calls `RoR2.GlobalEventManager`, `RoR2.Util`, `RoR2.ProcChainMask`, `RoR2.EffectData` and `RoR2.EffectManager` with full qualification, and other Adventurer files do the same with `RoR2.Util`, `EntityStates.` and `OldSchoolRain.Modules`. The prefixes should go wherever they are redundant, so the code reads consistently and is easier to scan. Behaviour must not change.

This component hooks `OnServerDamageDealt` into the global damage event. On a successful luck-adjusted roll it heals the attacker by the damage dealt times `sanguinestiHealFraction`, capped at `sanguinestiHealMaxFraction` of full health, and it spawns `sanguinestiHealEffect` when that effect exists. The logic is fine. The problem is noise: many type and static references carry a `RoR2.` prefix, and the enclosing `OldSchoolRain` namespace probably lets the compiler resolve them anyway through a using or the surrounding namespace. I'll drop the prefix on `GlobalEventManager`, `Util`, `ProcChainMask`, `EffectData` and `EffectManager`. The same cleanup applies to the sibling skill states (`Util.PlaySound`, `ProjectileManager`, `BaseSkillState`, `EntityState`, `Mathf`) and to the emote component's `Modules.Config`.

I keep `RoR2.DamageReport` and `RoR2.HealthComponent` qualified for now. The mechanical cleanup only touches the names listed, so I'd rather not widen it. The real risk is ambiguity. `Util` in particular could collide with another `Util` class somewhere under `OldSchoolRain`, so I need to check the usings and any nested namespaces, and confirm that each shortened name resolves to the RoR2 type. A clean build is the test. Beyond that, heal amounts, roll chance and effect spawning should stay identical, because the compiled calls are the same.